Several ammo and lives clamps in the player code, in this file and in the matching player file, pass whole-number values through the float version of the clamp helper and then cast the result back to int. It works, but it is noisy and converts every value to float and back for no reason. These clamps should read as plain integer clamps, in both player classes, with exactly the same limits and in-game behaviour as today: ammo stays between 0 and the maximum, and lives stay between 0 and 10.

The ammo clamps in `Update`, in the pistol and shotgun firing branches and in the block that uses the first player's `level.Player.maxAmmo` all have the form `(int)MathHelper.Clamp(...)`. The lives clamp after the medals trade does too. The values are ints and so are the bounds, but the cast implies the float overload is being picked, so each value is widened to float, clamped and truncated back. For the ranges used here (0 to the ammo maximum, 0 to 10) that round trip is exact, so the casts add nothing but noise.

I want to drop the casts so these calls use the integer overload of `MathHelper.Clamp` directly. That only compiles if `currentAmmo`, `maxAmmo`, `level.Player.maxAmmo` and `currentLives` really are ints. If any of them is a float, removing the cast turns into a compile error, and I still need to check the field declarations. I also need to confirm that the `MathHelper` this project uses provides an int overload. I'll make the same edit in the other player file's `Update`, firing and volley code so the two classes stay in step. The `money` clamp there uses explicit float bounds, `0f` and `9999f`, so I'm leaving it as it is.

Values stay the same apart from huge magnitudes, where float would lose precision, and these fields never get near that. A test should pin the bounds: ammo below 0 clamps to 0, ammo above the maximum clamps to the maximum, in-range ammo is unchanged, and lives clamp at 0 and at 10. The test should also confirm that the shotgun branch still leaves ammo untouched apart from the clamp.